The JWT test helper spells out the role claim type as a hard-coded schema URI string and writes System.Security.Claims.Claim in full at every use. That makes it noisy and open to typos. It should read cleanly and use the framework's standard role claim constant, with token behavior left unchanged.

Right now the helper in JwtBearer copies options.User.Claims into a new list so the caller's collection isn't touched. It adds one claim per entry in options.User.Roles, typed with a local string holding the literal role schema URI. Then it adds the extra key/value pairs, skipping some on a condition just before each add. Every claim is written as System.Security.Claims.Claim in full. The literal URI is the same value as ClaimTypes.Role, so I can import System.Security.Claims, use ClaimTypes.Role directly, and shorten Claim everywhere. I'll drop the local variable and keep the comment explaining why the standard role type matters for IsInRole. The generated token shouldn't change.

Existing tests should still pass. They should pin down that a token built with roles, when read back by the handler, gives a principal where IsInRole is true for each role, and that the caller's Claims collection isn't mutated. I'm doing the same kind of tidy-up in the route-definition testing extensions, importing Microsoft.AspNetCore.Http there as well.